In BlockWaterStill's neighbour-spreading logic, marking the neighbour's chunk for a mesh rebuild takes two lines: a throwaway local, then a flag write. This is repeated in both the flowing-water and the stone branch. The same shape appears in BlockWaterFlow. It should read as a single plain statement in both classes, with unchanged behaviour.

Both branches of the neighbour handling in BlockWaterStill fetch the chunk with world.map.GetChunk(neiblockPos.x >> 4, neiblockPos.z >> 4), bind it to neiChunk, and then set markedUpdate = true. The branches are the one that turns the neighbour into WaterFlow with metadata maxDecay - 1, and the one for OccupyType.Stone. The local is never used again, so it is just noise. Because it is declared inside each braced branch, the identical name only avoids clashing by being scoped twice. I'll chain the call and write the flag directly on the returned chunk.

This is purely cosmetic. The chunk coordinates, the call order after SetBlockType/SetBlockMetaData, and the null behaviour stay identical. If GetChunk can return null, the chained form throws exactly where the old one did. I'm not adding a helper, because a one-liner is already clear. The same two blocks in BlockWaterFlow get the same treatment so the classes stay aligned. Existing water-spread and stone-formation tests should still pass. They should confirm the neighbour chunk is flagged for update in both branches.